Under Mono, the expression editor's type and operator combo boxes (result type, first operand type, operator, second operand type) seem to already hold a choice as soon as their lists load. That choice is never taken by the expression, so the value the user sees and the value that gets stored can differ. Each combo should show nothing until the user picks an entry, and every pick should be recorded.

Each DropDown handler binds its combo to one of the _Expression tables (ResultTypeDataTable, FirstOperandTypeDataTable, OperatorDataTable, SecondOperandTypeDataTable) and sets ValueMember and DisplayMember. After binding, Mono moves to the first row without raising a commit. The user sees a valid-looking entry and may never reselect it, so the expression keeps its old value, or none. I could fire the commit handler by hand after binding, but that would silently choose the first entry for the user. Clearing the selection with SelectedIndex = -1 leaves the box empty, so getting any value at all takes a real pick. That pick raises the commit event. Setting it after DataSource works whether DataSource is assigned first or last, and both orders appear in these handlers.

The other expression editors need the same treatment for their own combos. One exception: code that deliberately sets SelectedIndex = 0 after rebuilding a list now has to call the commit handler itself. A test should open each dropdown, check that SelectedIndex is -1, then pick the first entry and confirm the expression stores it.